When storing a scheduled task fails, for example because the task's job file cannot be written, the failure is silently swallowed. The caller cannot tell whether the alarm was scheduled. It should get the error so that it can react instead of assuming success.

In the scheduling method that creates or opens the task and sets its working directory, parameters and trigger before calling Save, everything from the property assignments through newTask.Save() sits in a try with an empty catch. The comment there says it outright: every failure is swallowed. Any exception, such as an UnauthorizedAccessException when the job file can't be written, disappears, and the task object is also never closed on that path. I'll make the catch close newTask and rethrow, rather than return a bool. A bool would push checks onto every caller and still lose the exception type. Callers of Schedule probably need a look to see how they surface the error. While I'm in here, I'll make the read helpers close the tasks they open.

The test should pin down that a real write failure reaches the caller. It blocks the job path by creating a directory named "AbAlarm Unwritable.job" in the TaskScheduler folder under LocalApplicationData. Then it schedules a weekly Monday appointment under that name and asserts that UnauthorizedAccessException propagates.